In the notifications user control, the selected template type starts out as a blank, default-constructed object rather than as "nothing selected". As a result, code that checks whether a template type has been chosen treats the empty placeholder as a real selection. The control should start with no template type selected, so those checks behave correctly.

Right now the field _selectedTemplateType in CymeVel.User_Controls is initialised with new NotificationTemplateType(). So before the user picks anything, the control already holds an object with default property values. A null check on it can never mean "no type chosen yet". Any logic that saves or filters by type may quietly pass an empty type along, probably with a zero or blank identifier. Starting it as null makes the "not selected" state explicit and testable.

The cost is that every reader of _selectedTemplateType now has to handle null. Property accesses that used to be safe on the placeholder could throw. I still need to go through each use in the control, such as the template selection, save and preview paths, and guard them where the field may be read before a selection is made. I'm leaving _selectedTemplate as it is for now, though it probably has the same problem.

A test should cover two things. First, saving or previewing without choosing a type is rejected or ignored rather than treated as a valid type. Second, choosing a type still sets the field and flows through as before.